The settings persistence test only checks that a single click on the animation checkbox turns the reset animation off. Nothing confirms that clicking it again turns it back on and that this choice survives reopening Settings, so a toggle that only ever sets the flag could go unnoticed.

Right now the test clicks GridCheckbox and AnimCheckbox once each. It asserts gridDisabled and resetAnimDisabled are both 1, and that a fresh Launcher(7) opening Settings shows both boxes unchecked. That proves the off direction and the mapping of a disabled pref to an empty box. It says nothing about the return trip. A checkbox handler that always writes 1, or a settings screen that ignores a 0, would still pass.

I'll leave the grid checks as they are, so the single-click case stays covered, and give AnimCheckbox a second click. Then resetAnimDisabled should read 0, and the reopened screen should show AnimCheckbox[x] next to GridCheckbox[ ]. Together these pin both directions and both pref values in one scenario. The slider thumb positions in the expected string stay unchanged, since the extra click shouldn't touch them. If the assertion fails, I'll look at the checkbox handler and how Settings reads the pref back before suspecting the test.